The lobby test for the fresh, no-skill state only checks that the first skill button hides its level and that the ad countdown is hidden. It never checks the skill icon. A skill icon shown by mistake before any skill is owned would go unnoticed. The test should also require that the first button's icon stays hidden in that state.

In the fresh-account section of LobbyTests, the test asserts the locked button is shown and start is hidden, that ranking and stage record read "-" and "0", and that there are 3 skill buttons. It then asserts that neither m_goSkillButton[0].m_goSkillLevel nor m_showAdLeftTime is shown, and the comment reads "no skill, the ad ready". A skill button has more than the level label, though. It also has m_goIconSprite. If the UI code shows the icon before any skill exists, for example by leaving a default or stale sprite active, this test still passes.

I am adding a check on m_goIconSprite.gameObject to the same Assert.False disjunction. It sits next to the level check because both express "no skill" for that button, so the existing comment still fits. A separate assert would give a clearer failure message, but keeping one line matches how the neighbouring checks are written. I check only index 0, as the current level check does. Whether buttons 1 and 2 need the same check is probably worth a look later, but I am not doing it here.